This dialog form has three lifecycle problems. Opening it without page parameters crashes in the constructor with a NullReferenceException, because it tries to build the config menu on a query object that was never created. Each time a new child page is requested, the old child control is never removed from the sub-page panel or disposed, so controls pile up and leak. The form also stays hooked to the global operation start and end events after it is disposed. The form should open without parameters, release replaced child pages, and detach from those events when it is disposed.

In the constructor, `mPresentationtvQuery` is only created when `mPageParms` is non-null. The last line still calls `CreateDevConfigMenu` on it without checking, and the comment above already admits this crash. When there is no query object there is nothing to configure, so the simplest correct behaviour is to guard that call and skip the menu. I also have to reword the existing comment so it describes the new behaviour. I won't invent a placeholder presentation, because the rest of the form probably expects a real one.

In the child-page request handler, `mChildPages.Clear()` drops the dictionary entry, but the old page is still a control on `pnlSubPage` and is never disposed. The map only ever holds key 0. Before clearing it, I can fetch that entry and, if it is a Control, remove it from `pnlSubPage` and dispose it. The `is Control` check also covers an `IPageApp` that is not a control, and `TryGetValue` covers the first request, when the map is still empty. Any handlers the form attached to the old page should go away with it. That still needs a look, since the wiring sits just below this point.

`OperationEvent.OperationStart` and `OperationEnd` look static. The form subscribes `OperaEvent_OperationStart` and `OperaEvent_OperationEnd`, and that subscription keeps a disposed form reachable and still receiving callbacks. I'll unsubscribe in `Dispose` when `disposing` is true, separately from the `components` null check, because `components` may be null.

Tests should cover three things. Constructing the form with null parameters must not throw. Requesting two child pages in a row must leave exactly one control in `pnlSubPage`, with the first one disposed. Raising the operation events after the form is disposed must not invoke its handlers.